When a remote parameter backup fails with an exception while it is connecting or downloading, the earlier backup stays renamed with a "_TMP" suffix and a partial download is left in its place. A failed backup should leave the earlier backup exactly as it was.

Today the catch block in the backup routine sets the result to ParaBackupNokException. It also sets m_RemoteBackupState to Error inside the SendInfoMessage call. The comment there admits that the "_TMP" copy is left in place and not restored. By the time we are in Running_Connecting or Running_Copying, the earlier backup folder has probably already been renamed. So an exception at that point leaves a half-filled destination folder and an orphaned "_TMP" folder. I need to check whether a revert helper already exists before relying on one.

The catch block should undo the rename, but only when the state is one of those two. In earlier states the rename probably has not happened, and reverting could touch folders that aren't ours. That check has to run before the assignment to Error, because the assignment overwrites the state I'm testing. The revert deletes the partial download and moves "_TMP" back. A test should point the download at a missing remote path over SFTP. It should then assert three things: the result is ParaBackupNokException, the destination holds only the old file, and no "_TMP" folder remains.